In the player's animation, audio and particle script, several temporary particle variables have names that say the wrong thing. The right-foot grass footstep and both landing branches call their run-dust clone `jumpPartTemp`. The KO block uses `partTemp` for the jump trail and `jumpPartTemp` for the KO burst. Anyone reading or changing these effects is misled about which effect each variable holds. I want each temporary named after the effect it actually clones. Behaviour must not change: the same effects spawn at the same positions and rotations, and are destroyed after the same lifetimes.

The script spawns short-lived particle clones in a few places. It instantiates a prefab as a ParticleSystem, activates its gameObject and schedules Destroy with a lifetime. The right-foot grass footstep clones `particleRun` at `footR` with a 180-degree X rotation. The local holding that clone is `jumpPartTemp`, but nothing about it relates to jumping.

The two landing branches have the same problem. Each spawns a run-dust clone at `footL` into `partTemp` and a second run-dust clone at `footR` into `jumpPartTemp`. The second branch also spawns a `particleLanding` clone at the player into `landingPartTemp`. The right-foot clone is again `particleRun`, not a jump effect.

The KO block is the most confusing. `partTemp` holds a `particleJumpTrail` clone, which is parented to `ribs`, has its local position zeroed, and is destroyed after `particleJumpTrailParticleLife`. `jumpPartTemp` holds the `particlePlayerKO` burst spawned at `ribs.position` with the prefab's own rotation. So the name with "jump" in it is the KO effect, and the generic name is the actual jump trail. Anyone adjusting the trail's lifetime or parenting could easily edit the wrong line.

I'll name each local after the prefab it clones. In the single-effect footstep method a plain `partTemp` is enough, since there is nothing to tell apart. In the landing branches `partTemp` stays for the left foot and the right-foot clone becomes `runPartTemp`. That keeps it distinct from `partTemp` in the same scope and says it is run dust; `landingPartTemp` is already accurate. In the KO block I'll use `jumpTrailPartTemp` and `koPartTemp`.

I considered folding the repeated instantiate, activate and destroy sequence into a helper, since the code clearly repeats it. That would change structure, not just names, and would be harder to check for equivalence. A rename-only change keeps every argument, rotation, parent assignment and lifetime exactly as it is.

The main edge case is scope. All of these are locals inside their own methods or blocks, so renaming cannot collide with fields. I still need to make sure that in each landing branch the two names stay distinct, and that no reference to the old name is missed within a block. Missing one would either fail to compile or silently point at the other clone.

The missile, turret, mini-boss, rocket and bubble-scaling scripts have the same kind of vague temporary names and get the same treatment. That keeps the naming consistent across the project.

No runtime test is really needed beyond compiling. A quick play check is still worth doing:
- the KO trail still follows the ribs;
- the KO burst spawns once;
- both landing paths still produce their dust and landing effects.